The form still carries an old search handler for the advanced search dialog that only forwards its arguments to the shared search routine and probably is no longer hooked up to anything. It should go, leaving one clear path from the dialog's search to its results.

Right now advancedSearchDialog_Search takes the search text, the label, case-sensitivity and visible-only flags, and the plugin, category and property ids, then calls RunAdvancedSearch with the advancedSearchDialog field as the dialog. RunAdvancedSearch already takes the dialog as a parameter, so the wrapper adds nothing. It probably survives from before the routine was generalised and the dialog's Search event started being wired some other way. I still need to confirm that nothing subscribes to it by name, including designer-generated code, because C# would fail to compile on any remaining reference, which is at least easy to spot.

I remove the method outright instead of keeping it as a compatibility shim. A private forwarder that nothing calls only hides which dialog instance a search actually reports to. RunAdvancedSearch and the code that opens the dialog stay as they are. The test to pin down is behavioural: opening the advanced search dialog and searching still runs exactly one search, and its results replace the previous ones in the dialog rather than adding to them.